In the hidden-object puzzle, clicking a tray element sometimes throws, because the found element is only disabled through whatever the hover check last recorded. A quick tap can click before any hover happens. "Use Hint" also throws once no hints remain, and it can still hint at elements that are already found. Clicking should reliably mark the clicked element as found. Hints should skip found elements and do nothing when none are left.

When a click matches a bottom tray sprite, the code sets `selectable = false` on `_currentHoveredPuzzleElement` and not on the element that was actually matched. The old comment admits this depends on the hover check having already set that field to the clicked element. On a tap, the point and the press arrive in the same frame, so the field can be null and the code throws. It can also still hold a previously hovered element, which then gets disabled by mistake. The loop already holds `puzzleElement`, which is the element that matched. I'll disable that one directly rather than try to sync hover state earlier.

`UseHint` picks from `hintSprites` at random, so a found element can still be hinted. Once the list is empty, the indexing throws. When an element is found, I'll remove every hint entry whose sprite matches it, and make `UseHint` return early on an empty list. Tests should cover two cases. A tap on a tray element while another element is hovered must disable only the tapped one. After one element is found, repeated hints must cover only the rest and raise no errors.